Working with contour points from the VW plan data is clumsy today. The point and vector objects read from the plan cannot be passed straight to code that expects our own coordinate and vector types, so every caller copies fields by hand. The contour-point wrapper does not expose the strategy distances (form, pre-probing, break-edge and probing-offset distances) kept in the point's design data. Only the BH variant has its own class, so the other contour-point kinds cannot be told apart by type. We also have no way to record that an automation-supplied runout point is wrong. All of this should be fixed.

Today the plan-side point class exposes X/Y/Z and the vector class exposes I/J/K as plain properties. Anywhere those values meet oXYZ or Vektor3, the caller builds the target object field by field. The contour-point wrapper BA holds a Feature of type VWContourPoint and offers nothing beyond that. To get a strategy distance, the caller has to reach into Feature.DP1 itself. BH is the only subclass of BA.

I'll add widening CType operators, oPoint to oXYZ and oIJK to Vektor3, so the conversion happens implicitly wherever the target type is expected. An extension method or a helper constructor would also work. But the operator keeps call sites unchanged and lives next to the source type. Widening fits because nothing is lost: each field maps one to one. Nothing has to go in, nothing comes out. A Nothing input should convert to Nothing rather than throw, since plan data can leave a point or vector unset. The operators handle that case with an If expression in their single Return.

For the distances I'll add read-only properties on BA: TELRILIN_DIST_FORM_PT1/PT2, the PRE_PROBING pair, the two _BK values and TELRILIN_OFFSET_PROBING_PT. Each forwards to Feature.DP1. I'm only forwarding, not caching. The design point stays the single source, and if DP1 is re-read the wrapper sees the new values. These getters assume Feature and its DP1 are set. A wrapper built without them will throw, so I should check how BA instances are created before relying on that. Next to BH I'll add BF and BK as thin subclasses with the same constructor. That way callers can branch on type, and the break-edge distances have an obvious home on BK, while all shared behaviour stays in BA. On the contour-point result class I'll add IsRunoutpointFromAutomationIncorrect next to IsReadFromAutomationReturnsZero. It is a simple flag that the code filling that record can set.

Elsewhere, whatever builds BA wrappers from VWContourPoint needs a look. It should create BF and BK for those kinds instead of a generic or BH instance. Any manual oPoint/oIJK copying can then be simplified. The change-manager and writer classes being introduced at the same time will probably consume these types.

Tests should pin down a few things. Converting a populated oPoint gives matching X/Y/Z, and a populated oIJK gives matching I/J/K. Nothing converts to Nothing. Each distance property returns the matching DP1 value. BF and BK wrappers expose the same Feature they were built with.